The service tax base calls on the NFS-e invoice screen pass a launch-type value for an invoice, and other screens pass several different names for the same kind of document. The call here should use the one canonical invoice type. Every caller should then agree, so service tax bases are generated the same way no matter which screen triggers them.

Right now this screen builds a LancamentoImpostoServico with TipoLancamentoImpostoServico.NotaFaturamento, then calls GerarBaseCalculoImpostosServicos on lbl_Cod.Text. Across the project, callers that work on the same invoice records pass a mix of members: Faturamento, Fatura, VendaNotaFiscal and NotaFaturamento. Order callers pass Pedidos, TabelaPedido, frmPedido or Servico, and quote callers pass TBL_ORCAMENTOS_ITENS or EntidadeServico. The enumeration is being collapsed to one member per document kind: NotaFiscal, Pedido and Orcamento. So this call moves to NotaFiscal. I am not mapping old names to new ones inside the service, because that would keep the ambiguity.

This call works on a nota faturamento keyed by lbl_Cod.Text. Elsewhere in this same form, the caller near TbNotaFaturamento also moves to NotaFiscal. I still need to check that the service handles NotaFiscal the way it handled NotaFaturamento, probably by reading the same invoice service tables. The OperacaoLancamento values are being unified too, to Inclusao. A test should confirm that generating the base for an invoice code gives the same rows as before.